Several names in the player-condition manager say something other than what they hold. The teammate-downed stinger callback is named as if it were about "string". The local that carries the Wwise event ID is named as a reset, though it holds the downed or recovered event for most counts. A list copy is called `conditions1`. A plain local in the intensity-holder loop carries an `m_` member prefix. These names make the stinger and intensity code harder to read and easy to misread. I want them to describe what they hold, with no change in behaviour.

At the moment `PlayerConditionManager` keeps a `CallBackUtils.CallBack<bool>` in `m_StringTeammateDownedCallBack`. The setup code creates it from `StingerTeammateDowned`, and `OnTeammateDownStinger` queues it with a 0.5 s or 0.25 s delay. "String" is clearly a slip for "stinger", because everything around it is called stinger. Inside `StingerTeammateDowned`, the local `teammateDownedReset` starts at 2126262774U, which the comment calls the reset event. For teammate counts 1 to 3 it is then replaced by a downed or recovered event, and finally handed to `MusicManager.Machine.Sound.Post`. Calling it "reset" suggests every post is a reset, and that is wrong in most branches. So I'm renaming it to `teammateDownedEvent`.

In `GetOverallMaxIntensity` the copy of `conditions.Values` is named `conditions1`. That reads like a leftover from a name clash with the `conditions` field. `conditionList` says what it is. Further down, in the intensity-holder update, a method-local float is named `m_maxIntensityHolders`. That is a place where the `m_` prefix is used on something that isn't a field, and a reader could easily take it for persistent state. Dropping the prefix to `maxIntensityHolders` makes it clear it is recomputed each pass from the holders whose `duration` is still greater than `Clock.Time`.

I'm only renaming; I'm not restructuring. I could also fold the if/else chain on `teammates` into a lookup table, or drop the `ToList()` copy in `GetOverallMaxIntensity`. Both would change more than the readability problem calls for and widen what has to be reviewed. The event IDs, the delays, the comparison `m_IntHolderCurr < maxIntensityHolders` and the cap at 100 all stay exactly as they are. The comments about null-field ordering and holders that never get removed still describe the code after the rename, so they only need to match the new names where they refer to them. The loop's behaviour around expired holders doesn't change.

The callback field is private, but `OnTeammateDownStinger` reaches it through `Current`, and the setup assignment uses it too. Both must be renamed together, or the class won't compile. Elsewhere, the Harmony postfixes on `PLOC_Downed` call `OnTeammateDownStinger` by its public name, and that name stays, so those callers are unaffected. The same cleanup is being done in sibling files: the `AgentWatcher` owner field, the visibility dictionaries, the state-count local, and the deep-roll patch locals. The `AgentWatcher` field is protected, so subclasses that read it need checking. The postfix method renames to `AfterSyncEnter` and `AfterSyncExit` don't matter to Harmony, because the target method is given by the `HarmonyPatch` attribute string.

Since nothing behavioural changes, the check is that the project builds and the stingers still fire. Downing and reviving teammates with one, two and three others present should still post the same event IDs after the same delays. A count of zero or above three should still post 2126262774U. The maximum-intensity result should stay the same for a given set of holders.